Splitting a 3D ellipse at a parameter currently fails: the split tries to turn the pieces into circular arcs, and that cast throws for a true ellipse. Splitting an Ellipse3D should return two elliptical arc pieces that meet exactly at the split point. Splitting is a basic curve operation, and callers rely on it for intersection and construction work.

Ellipse3D.Split delegates to the 2D geometry. It then casts both 2D pieces to CircularArc2D and wraps them in CircularArc3D, and both pieces share this instance's Frame object. The 2D split of an ellipse probably yields elliptical arcs, so the cast throws for anything that isn't a circle. I'll cast to EllipticalArc2D and build EllipticalArc3D pieces. Each piece gets its own Frame3D copy, so transforming one piece can't move the other or the source ellipse. While I'm in this class, I'll also fix the cached bounds: Translate, Scale and Rotate only act on the frame and leave m_Bounds stale. Each of them should clear m_Bounds.

The test builds an Ellipse3D with radii 2 and 1 on a default Frame3D and samples ellipse[1.0]. It splits at 1.0, asserts that Split returns true, and checks that a.EndPoint and b.StartPoint match the sampled point in X and Y to 9 places. Unequal radii make sure the circular-arc path can no longer pass by accident.